The pressure loss for the flushing switch valve is about a factor of 1000 too small. Saving the valve also drops its Kv value, so it is lost after a save and reload. The reported pressure loss should be correct, and the Kv value should survive a save.

Today the pressure loss takes the flow Vs in litres per hour, divides by 1000 and by KvWert, squares the result, and passes that straight to DruckVerlust.FromHPa. With the usual Kv relation, where flow is in m³/h, the square gives bar. One bar is 1000 hPa, so the value needs multiplying by 1000 before it goes to FromHPa. I keep the conversion at the FromHPa call and do not change the Kv formula. When KvWert has no value, the getter still returns DruckVerlust.Zero.

Save() currently just returns the generic Save<flushingswitchvalve>(), and the result's kv field never gets set. I take the generic result and set kv from KvWert. When it is null I write 0, because the field probably needs a plain number. The load side probably needs a check too, since a stored 0 should read back as "no Kv" and must not become a real zero that leads to dividing by zero. Tests should cover a known flow and Kv giving the expected hPa, the Zero case with no Kv, and kv round-tripping through Save.